When Blitzcrank catches the only poro in a lane's row, the row is cleared and should earn a row-clear bonus. That should hold for the last row of the lane's list too, after which the lane starts sending rows of two. That last case needs to count its bonus like every other single row, and it needs a test so it stays that way.

Each lane's SpawnManager walks cycleLocation through currentTypes. Once the list runs out, the lane switches to rows of two, and patterns[0] becomes Enums.PoroPattern.Two. My guess is that the row-clear check looks at the lane's current pattern when the poro is caught. By then the lane has probably already moved past the last single row, so the check would wrongly expect a second poro and never credit the clear. I still need to look at where LaneManager decides a row is cleared to confirm this, and fix it there if so. The test is the part I'm sure of.

In the test I step Blitzcrank down into lane 4 and catch its poro, then wait until numRowClearBonuses reaches 1 to set a baseline. Rather than playing through the whole list, I set cycleLocation to currentTypes.Length - 1 so the next row is the last single one. I wait for Lane(4) to empty, then catch the coming poro. The test checks that patterns[0] is already Two at that point, which is exactly the case that could go wrong. It then waits until numPorosCaught is 2, runs 60 more frames, and expects exactly 2 row-clear bonuses. That pins down that the last row counts once: neither skipped nor doubled.